Filtering features for a merge throws a NullReferenceException when nothing is selected and the layer allows geometry updates, updates and deletes. The filter should return an empty or partial result instead of crashing. A related geometry-update filter elsewhere in the editing code has the same problem.

The merge filter already checks `selected` for null before intersecting it with `featureLayer.NewGraphics`. The branch that adds existing features checks only the layer capabilities: `AllowGeometryUpdates`, `IsUpdateAllowed` and `IsDeleteAllowed`. Inside that branch the code probably works with `selected` directly, as the sibling filter does with `selected.Except(...)`. So when `selected` is null on a fully editable layer, it dereferences null. The fix is to add `selected != null` to the front of that condition. Returning early at the top of the method would also work, but guarding the one branch keeps the shape of the existing null-safe first step, and it is a smaller change.

The geometry-update filter in another file has the same gap, with `AllowGeometryUpdates && IsUpdateAllowed` and no null check, so I am guarding it the same way. A test should pass null as `selected` on a layer with every capability enabled and check that no exception is thrown. It should also check that the existing results are unchanged when `selected` is not null.